Each stage needs a title, intro text and a record of which of the five collectables (light, medal, heart, crest, Glenn) it contains. These should come from a data file under the content folder and be loaded at startup. Content paths are written with backslashes, so that file, and every other content load, fails on systems that use forward slashes as the separator.

Right now `NormPath` returns its argument unchanged. Every content path in the code is written with Windows backslashes, such as `Content\data\...`, so on a platform whose separator is `/` the file is not found. I'll have `NormPath` swap each backslash for `System.IO.Path.DirectorySeparatorChar`. That leaves Windows as it is and fixes the other platforms in one place. The alternative, rewriting every literal at its call site, is worse. The new intro loader reads its file through `NormPath` as well, so it depends on this fix.

The loader has to run once at startup, before any state reads titles or intros. I'll call `LevelIntros.Init()` in `LoadContent`, right after `Collision.Initialize` and before the state manager enters the splash screen. I'm also putting the 1280×720 back-buffer size into `RESW`/`RESH`, with the matching 64-pixel tile counts rounded up, so other code can size itself from one source. A test should check that a path with backslashes resolves to a file that really exists. It should also check that a stage missing from the file ends up with an empty title and intro and all five flags false.